Dragging a favorite scale downward within its group in the menu puts it one slot lower than where it was dropped. Dragging upward works correctly. The scale should land exactly at the drop target in both directions, so that reordering favorites behaves predictably.

Right now insertIndex is computed as indexToMoveIn minus favoriteScaleGroupItemIndex minus 1. That turns a menu index into a position in the group's scale list by skipping the group header. The comment below notes that the source has already been removed, so the list is one shorter at insertion time. When the scale moves down (indexToMoveFrom < indexToMoveIn), every item between the source and the target has shifted up one place. Using the old menu index therefore lands one position too far. When the scale moves up, the items before the target are unaffected, so the current formula is right.

I'll subtract one more only when indexToMoveFrom < indexToMoveIn, which leaves the upward case as it is. The existing clamp that appends past the end still covers a drop on the last slot. Tests should check moving down one slot, moving down to the last position, moving up, and dropping in place, and confirm the final order each time.